The cheque preview rendering in MainWindow keeps two local constants, chequeWidth and chequeHeight, which only copy the class-level ChequePreviewWidth and ChequePreviewHeight. That leaves two names for the same size. Anyone reading the canvas setup, the security band, the main guide line or the payee guide has to check that they match. If one is later edited on its own, the preview could quietly fall out of step with the rest of the window. The preview should take its size from the class-level dimensions alone, with no change to how it looks.

At the moment the preview builder declares const double chequeWidth = ChequePreviewWidth and const double chequeHeight = ChequePreviewHeight, then uses those locals throughout. They set the Canvas Width, Height and clip RectangleGeometry, the width of the security band Border, the right-hand end of the main preview line (width minus 5 mm), and the width argument passed to DrawPayeeGuide. The locals hold exactly the class values, so they add nothing. They do add a second name that could be edited or shadowed later, and the reader has to trace back to confirm the two agree.

I plan to delete both locals and use ChequePreviewWidth and ChequePreviewHeight directly at every place that used them. An alternative is to keep the locals and add a comment saying they alias the class values, but that keeps the duplication it would be explaining. Turning the values into method parameters would be worse. The preview is meant to be tied to the class dimensions, and MatchPreviewAspectRatio probably depends on the same class-level values. That is worth checking, but it is not needed for this cleanup.

Behaviour should be unchanged. The locals were const copies, so each use resolves to the same number. The clip rect and canvas size still match exactly, and the line end still sits 5 mm in from the right edge. Other literals in the method remain as they are: the security band height of 219.21259842519686, dipsPerMillimetre, and the header text metrics. No other file needs to change. I will still search the rest of this method for any leftover use of chequeWidth or chequeHeight beyond what I have listed, because any I miss will stop compiling.

A test or visual check should confirm that the rendered canvas still measures ChequePreviewWidth by ChequePreviewHeight. The clip rectangle should be that same size starting at the origin, the security band should span the full width, and the payee guide should receive the full preview width. A snapshot compare of the preview before and after would be the simplest way to confirm nothing moved.